Editing a tool's .ini file while the tool list is being reloaded can be missed: the reload reads the files first and only then starts watching the directory, so a save in that window is never picked up. Also, bursts of change notifications from one save can trigger reloads that overlap each other. Tool reloads should catch every edit and run strictly one at a time.

The loader enumerates the top-level *.ini files with Directory.GetFiles, runs LoadTool on each and adds the ones that load to m_RunTools. Only after that does it create a new FileSystemWatcher on m_szToolsDir, because UnloadTools disposed the previous one. So an edit made while the files are being read comes before any watcher exists and is silently lost until the next unrelated change. I'll create and enable the watcher before GetFiles. The cost is that a change during the read may cause one or more extra reloads, which is harmless. A missed one is not. I'll keep the early Return False path as it is, so the watcher is still only set up when the directory check passes.

The second issue is in m_ToolWatch_Changed. Changed often fires several times for a single save, and watcher events arrive on worker threads, so RefreshTools calls can overlap while they tear down and rebuild m_RunTools and the watcher. A full debounce would be more work. I'll wrap the call in SyncLock Me so reloads run one after another. I still need to check whether other callers of RefreshTools should take the same lock. A test should modify an .ini while tools load and expect it to be reloaded, and should fire concurrent Changed events and expect no overlapping reloads.